When a player switches off a post-processing effect in the menu, the choice does not reliably stick. It is kept in a separate list, not in the game settings that get saved, so it can be lost and the effect returns after a restart.

Right now ManagesPostProcessing owns its own notAllowedProcessings instance. In OnStart it calls game.readSettings() and adopts savedSettings.gameSettings.notAllowedProcessings only if savedSettings ends up as a different object than before. When that check fails, for example with no settings file or an unchanged object, the component keeps its own fresh list. Menu toggles then go into a list the game settings never see, so nothing persists. The copy is the problem, and re-syncing it at more points would still leave two lists to keep in step.

So I'm making notAllowedProcessings a getter over ManagesGame's gameSettings.notAllowedProcessings, with one owner, and dropping the readSettings call and comparison from OnStart. Things to check: that ManagesGame loads the settings on its own, and that gameSettings is never null when the getter is read. Any code that assigns notAllowedProcessings will no longer compile and needs rewriting. A test should turn an effect off, save, restart and confirm it stays off, including on a first run with no settings file.